Closing a connection tab leaves things behind. On Mono, closing the Main form in a tab does not reliably remove its tab page. When all tabs close, or when a user picks "Close" from the tab's context toolbar, empty pages can linger. Closing a connection should remove its tab cleanly on every runtime.

When a tree node is double-clicked, a Main form is embedded in a new tab page. Its border is stripped, it is set to Dock.Fill, and its Parent is set to the page. Nothing ties the page's lifetime to the form, so when main.Close() runs, the page probably stays in tabControl. I'll hook FormClosed on the form to dispose the page. That one handler covers every close path: the toolbar "Close" tool and the loop that closes TabPages[0] until TabCount reaches zero. That loop depends on closing removing the page, or it never ends.

There is a second problem. Mono fails to remove a page that holds the focus, and the closing form's controls usually have it. So before closing I'll move focus to tabControl, both in the toolbar "Close" branch and before the close-all loop. This is simpler than handling disposal per branch. A test should open a tab, call the "Close" tool, and check that the tab page is gone.